The unit class no longer builds against the rest of the simulation code. It still imports a namespace it does not need. It calls the world's context factory with an outdated argument list. Its unknown-AI error message uses an old name for the unit's identifier. Callers of the tag check must always pass a target-ID list, even when they have none. The project should compile again with behaviour unchanged.

The conversation setup calls World.CreateContext(source, target, source, null). That trailing null probably matches no current overload, so I drop it and pass only the three units. The unknown-UnitAI error builds its message from Id, while the identifier is probably exposed as ID now, so I switch to that. The using RSG line seems to serve nothing in this file, so it goes. I need to confirm nothing else here relies on that namespace before removing it.

IsTags takes a List<FSimID> targetIDs that many callers have no use for. Rather than making every site build an empty list, I give the parameter a default of null. The body then has to treat a null list as "no extra IDs", and I need to check that it never dereferences targetIDs unguarded. FPlayer's unit filter resets the shared tag cursor before each unit and passes null explicitly, which works either way. A test should check that IsTags gives the same answer with null as with an empty list. It should also check that the unknown-AI error names the unit's ID.